When an attacker takes lethal damage from a defender's thorns reflection, its health drops to zero or below but it never actually dies. No death voice plays and no death handling runs, so revives and other on-death effects never fire. Thorns-kills should count as real deaths, like any other lethal hit.

In EffectUtils, the thorns reflection path lowers reflectTarget.currentHealth by reflectDmg, calls SyncHPShare, and then SyncToCombatUnit. It never checks whether the attacker has been killed. Other damage paths probably run the death sequence, which means calling PlayDeathVoiceOnClient and GameEvents.TriggerDeath when health reaches zero or below. Without that, the attacker just sits at non-positive HP. The same reflection block appears in two places in EffectUtils, so both copies need the fix. I'll add a check for currentHealth.Value <= 0 right after the HP share sync in each copy. Doing it there keeps the change small and keeps ordering the same as the direct-damage path, rather than moving reflection through the full damage pipeline, which could start reflection chains.

The test should use a character with an on-death effect, so the death is visible from outside. 黄止水 revives at 10. I'll bring it down to 1 HP with fatigue damage, give seat 2 a Thorn buff, and have seat 1 hit seat 2. Then I assert that seat 1's health is 10, which only happens if TriggerDeath fired.